When one importer runs Import more than once, the completion event of a later import can report the error left over from an earlier import. This happens even when the later import ran without any error. Each import's reported Error should reflect only that call, so callers don't see stale failures.

Import hooks FileLoader.ProgressCompleted and tracks the last completion it saw in the Loading field. At the end, it raises OnCompleted with Error = Loading?.Error. The comment says that Error is null if the loader reported no completion. That only holds on the first call. Loading is never reset, so on a second Import it still holds the previous call's completion. This matters if the loader reports nothing this time, for example because the only binding is skipped as already in the project. In that case the earlier read error leaks into the new result.

The smallest fix is to clear Loading at the start of Import, before the handlers are attached. That makes the field's lifetime match the call. I'd rather do that than null it after OnCompleted, because an early exit could skip a reset at the end. I'll also tighten the comment to say "in this call."

A test should order the bindings so the missing file's read error comes last. Then it imports a second time with a binding that gets no loader completion, and asserts that results[1].Error is null.